In accounts payable, paying one supplier instalment partly with one of the supplier's credit notes and partly in cash stores the wrong amounts. The capture offers the credit note, the user accepts it and types the remaining cash, but the cash part is recorded as the whole payment total rather than the cash actually given. The instalment then looks overpaid and the account's balance is wrong. A mixed payment should store each part once, the note's amount and the cash typed, so that the instalment is settled exactly and the purchase still owes its other instalments.

In `ucCapturaDeAbonos.RegistrarEfectivoPagado` the cash line is written with `ImporteL = TotalDelPagoMNFD`, the total of the payment taken from `tbTotalDelPagoMN`, and not with `IMN`, the cash the user typed. When a credit note already covers part of the instalment, the cash part is still recorded at the full payment total. The note and the cash then overlap, and the instalment is stored as paid by more than it owes. With cash only, the two amounts agree, which is probably why this has gone unnoticed.

The fix is to write the cash the user gave, capped at what the notes and documents left unpaid: `Math.Min(IMN, ImporteDocumentoMN - ImporteCubiertoMN)`. I could instead subtract the covered amount from `TotalDelPagoMNFD`. But that still trusts a screen total that may not match what was typed, and it would hide a user who gave less cash than the remainder. Taking the minimum of the real cash and the real remainder stores the typed amount when it falls short, and stops at the instalment's balance when it goes over. The existing `If ImporteL > 0` guard still skips a cash line when the notes cover everything. I also update the doc comment, which today states the old behaviour.

The regression test is `UnAbonoSePagaConNotaDeCreditoYEfectivo`. It creates a purchase of 73.00 in two instalments of 36.50 and a supplier credit note of 10.00 through `GrabarNDCProveedor`. A `ContestadorDeMensajes` answering Yes accepts the note, and the test types 26.50 in cash. It checks that the credit-note message starting "El cliente tiene notas de credito vigentes" was shown, and that the grid row for the purchase shows "36.50" in column 12. In the database it checks that `AVI016PAG` holds exactly 10.00 and then 26.50, ordered by `IdPago`, and that `ImporteDelPago` on instalment 1 in `AVI016CPG` is 36.5. Those two checks catch both double counting and an under-recorded cash part.

The test helpers need adjusting too. `PagarAbono` sets `tbImporteMN.Text` directly, which probably skips the events the capture form relies on to fill `IMN`. Now that the cash written depends on `IMN`, I switch it to `Sesion.Escribir` so the amount arrives the way a user types it. The other `PagarAbono` callers should still pass with the cash-only flow, but I will run them.

`CompraACredito` starts the schedule on `Today`. In the purchase screens the first instalment falls a fortnight after the start, which `Prueba057Compras` now asserts against `dgvPagos` and `FechaProgramada`. To make the first instalment due today, as the new summary says, the default start becomes `Today.AddDays(-15)`. The helper also makes sure period 15 ('QUINCENAL', 15 days) exists in `PeriodosDeTiempo`, so it does not depend on whatever another test seeded. I still need to look at whether any existing test passes an explicit `APartirDe` and expects the old date semantics.

Edge cases: a credit note larger than the instalment must leave `ImporteL` at zero or below, so no cash line is written. Cash above the remainder must be capped, not stored whole. Rounding is not an issue at two decimals here, but the assertion formats `PagadoMN` with `FORMAT(..., 2)` so it does not depend on the stored scale.